In the screen tests, a few local variables have cryptic short names. In the helper that simulates a mouse click on a grid cell, the cell's rectangle is called `r`. In the test that checks the archiving screen opens on the document type without asking questions, the category–document-type association object is called `ass`. These names make the tests harder to read. `ass` is also an unfortunate abbreviation to leave in the codebase. Rename them to descriptive Italian words, matching the rest of the test code, without changing what any test does.

The `Clic` helper gets the display rectangle of the current row's cell in the named column from `GetCellDisplayRectangle`. It builds a left-button `MouseEventArgs` at the centre of that rectangle. Then it invokes the non-public `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the grid through reflection. The rectangle is stored in `r`, which says nothing about what it holds. The archiving test inserts two rows into `AS_TipiDocumento_Testata`. It then builds a `ClsAssCategoriaTipoDocumento` named `ass`, sets its header to the type with code 22, gives it an empty body list, and passes it to `Frm_AssociaCampiArchSost`. Both names are the problem. `r` is opaque. `ass` is a crude truncation of "associazione" and reads badly in Italian and English alike.

I want to rename `r` to `cella` and `ass` to `associazione`. Those are the words the surrounding code and comments already use, so the names stay consistent with the Italian domain vocabulary. The other possibility is to name them after their types, such as `rettangolo` or `assCategoria`. That would either stay vague or keep the abbreviation, so descriptive words are better. The same cleanup is happening in other test files, where `c` becomes `corpoLetto` and `em` becomes `email`. Keeping this file consistent with that work matters.

The rename must cover every use in each scope. In `Clic` that means the four references in the two coordinate expressions in the `MouseEventArgs` constructor. In the archiving test it means the two property assignments and the form constructor argument. I also need to check that `cella` and `associazione` don't clash with anything already in those methods. The lambda parameters `t`, `s`, `e` and `f` are unaffected. Behaviour does not change, so no new test is needed. The existing tests should compile and pass exactly as before, and that confirms no reference was missed.